The gradient panel used for the sky and for each background channel is a dead form right now. Opening it does not show the document's gradient type, colours, angles, intensity, channel or "use image" setting. Editing those controls changes nothing in the document. The top, middle and bottom colour buttons do not open a colour picker. The middle and bottom rows stay visible whatever gradient type is chosen.

The panel should load the current gradient and write every edit back, and the host and owning tab should hear about each change. The colour buttons should work with the host's colour picker, and the controls should match the gradient type.

Right now this form only runs InitializeComponent in its constructor and tidies up its components in Dispose. It already has a PickColor routine that hands a float pointer to the picker and reads the colour back through picker.GetColor. It also has the members the surrounding code relies on: m_Which to say whether it edits the sky or a background channel, m_HasIntensity, m_bIgnore, m_pHost and the BackgroundChanged event. Nothing connects the controls to the document, though, so the form neither reflects nor changes anything.

I want two symmetric paths. A Reset fills every control from Doc.GradientOf(m_Which), with m_bIgnore raised so the ValueChanged and CheckedChanged handlers don't fire writes back mid-load. A Changed reads all the controls into the same gradient, tells the host through Module1.LightingChanged with HostChange.Background, and raises BackgroundChanged for the owner. Writing the whole gradient each time, rather than one field per handler, keeps every handler a one-liner and rules out partial updates. I pick up the document through Module1.LightingDoc(m_pHost), the same way the lighting tab gets it. For a background channel (m_Which zero or more), the channel's visible colour should follow the top colour, so Changed also sets GetBackground(m_Which).Color. The sky case skips that.

The colour buttons need a place the host can read and write three floats, because the host's colour callbacks go through GetColor and SetColor with raw float pointers. I'll allocate three floats with Marshal.AllocHGlobal in the constructor and free them in Dispose. The free sits outside the disposing branch and is guarded by a null check, so it runs once and a second Dispose is harmless. EditColor records which stop is being edited in m_EditColor and loads that stop's colour scaled to 0–1. After PickColor returns, it calls SetColor only if the colour really changed, so cancelling the picker doesn't send a spurious background change to the host. SetColor copies the floats in, repaints the matching button and calls Changed.

The combo box needs care. While its list is dropped, SelectedIndexChanged fires as the user moves through the items. Each of those would rewrite the document and ask the host to re-render. So a m_bDropped flag set on DropDown makes Changed return early. DropDownClosed clears the flag, refreshes the form and commits once. SelectedIndex can be -1, so I clamp the stored type with Math.Max(0, …). The visibility rule goes in SetColorControls: the middle row shows only for type 2, and the bottom row for type 1 and up. Both Reset and Changed call it.

The intensity spinner and its label should only appear when m_HasIntensity is nonzero, which Reset handles. The background tab in the other form follows the same pattern. I should check that the designer wires every one of these handlers to its control event, including DropDown and DropDownClosed. I also need to check that the Module1 helpers (SetValue, ColorOf, LightingChanged) and HostGradient's Colors and Angles arrays behave as I'm assuming.

For tests, I want to pin down these cases. Reset followed by no edits writes nothing to the document. Each control edit lands in the matching gradient field, and a background channel's Color follows the top stop. Picking the same colour, or cancelling, raises no change. Scrolling the dropped list commits only once, when it closes. The middle and bottom rows show or hide correctly for types 0, 1 and 2. Disposing twice does not free the buffer twice.